This data cache still blocks on service calls through an unqualified GetResultSync helper. Other code in the solution already blocks through ProxyService.ValueTaskUtil.GetResultSync. The cache should use that same helper so it keeps building and behaving the same as the rest of the client.

The cache waits synchronously on the service in two places. The first is the first request for a locality catalog by parent, which waits on GetLocalityCatalogByParent and then stores the result in _localityCatalogCache. The second is the bulk load, which runs RunInParallel over the BloodGroups, Countries and other loads and waits for all of them. Both calls use a bare GetResultSync, which probably came from a static import that is going away elsewhere in this cleanup. I will write the class out in full as ProxyService.ValueTaskUtil.GetResultSync at both call sites. I am not adding another using static, because the bare name could clash with the extension form of GetResultSync now used on ValueTask in other code.

The behaviour must not change. The first request for a parent still blocks and fills the cache, and later requests still read from it. The parallel loads keep ConfigureAwait(false), so their continuations resume off the thread that GetResultSync keeps blocked, and the load cannot deadlock. I still need to check whether anything else in this file relies on the old import.

A test should check two things. Loading all the data from a UI-like synchronization context finishes and fills every property. A second request for the same parent makes no further service call.